The McpToolService partial class keeps its injected dependencies in fields whose names say nothing, such as abno, abnq, abnp, abnv, abnx and abog. Anyone reading tool dispatch, catalog listing or search, or the quality-lens code has to go back to the constructor to find out what each field holds. That makes access checks and routing hard to review and easy to get wrong. The fields should carry names that describe their role: the catalog, the project knowledge service, the test library export service, and so on. Behaviour must stay exactly the same in every partial file.

Today the tool-call path in this file gets the definition through abno.GetTool(toolName) with no caller context. An unknown name throws McpInvalidParamsException with "Unknown MCP tool." Then the project, admin and write checks run in that order, and the write check calls abno.IsAvailable(tool, context) only when RequiresWriteAccess is set. After that abno.GetTool(toolName, context) replaces the definition, or fails with "Tool unavailable for this project." Further down, query, content search and answer challenge are forwarded to abnq, and test library export goes to abnp. ToolsList and the search handler also go through abno. Nothing here is broken. What hurts is reading it: abno, abnq and abnp give no hint that they are the catalog, the project knowledge service and the test library export service.

The cause is the field naming in the constructor, which stores every injected service into fields named abno through aboi. The constructor parameter names already say what each one is: catalog, testLibraryExportService, projectKnowledgeService, qualityLensStore, qualityFlightRecorder, overviewHttpContext and so on. So I'll rename each field to an underscore-prefixed name that matches its role: _catalog, _projectKnowledgeService, _testLibraryExportService, _aiQualityLensStore, _aiFlightRecorder, _httpContextAccessor, _viewRenderService, _logger and the rest. I'll mostly follow the constructor's own vocabulary, though some names such as _httpContextAccessor and _aiWorkbenchResults use new terms.

I considered a lighter option: add comments at each use site or give the fields XML docs, and leave the names alone. That keeps the misleading names, and the class is spread across several partial files, so every reader would still have to look something up. Wrapping the dependencies in an aggregate object would also work, but it changes construction and goes beyond a rename. A plain rename keeps the constructor signature, the order of checks, the exception types and the message text exactly as they are.

Because McpToolService is a partial class, the rename has to reach every partial file. That includes the quality-lens code that uses abnv and abnx, the CI integration path that reads abog.HttpContext, and the LDAP role rule run and preview lambdas that use the null-conditional abog?.HttpContext?.RequestAborted. Those null-conditional operators stay, so a missing accessor or context still gives CancelMode.None. Some files are not open in front of me, so I need a solution-wide search for each old identifier to confirm nothing is left behind. The build will catch any miss, since the old fields will no longer exist. I also need to check for reflection or string-based access to these private fields in tests. There probably is none, but it needs a look.

There are no edge cases in the sense of new behaviour. What matters is that nothing shifts during the edit. The unknown-name check still happens before any access check. The context-scoped lookup still replaces the definition before argument validation. The limit in the search handler still defaults to 10 only when the argument is absent or JSON null, and any other value passes through unchanged. I'll be careful not to reorder or merge statements while touching these lines.

Existing tests should pass without edits. If coverage is thin, I'd want tests that pin down the behaviour the rename must not disturb. One is that an unknown tool name gives McpInvalidParamsException before any unauthorized error. Another is that a write tool without write access gives the write-access message. A third is that a tool known by name but unavailable in the caller's context fails with "Tool unavailable for this project." I'd also check that tools list and search return only catalog entries for the caller's context, and that the knowledge and export tools return the downstream result unchanged, with no local envelope.